Opening a question from an app link is unreliable. Some deep-linked questions never appear, probably those without answers. When one does appear, pressing back has nowhere sensible to go. The linked question should always open, and back should return to Steve's categories.

In OnDeeplinkedQuestion, a successful request builds newData and adds each _answerModel to newData.answers. The call to OnLetsGetStartedToQuestion(newData) sits inside the inner block that surrounds that answer handling. That block is probably a check on whether the response carries answer data. If so, a question that arrives without that data is parsed but never shown. I'll move the call to just after the block, still inside the success branch, so every successfully parsed question opens. The error branch keeps logging w.error through NorviviaDebugger and opens nothing.

In OnLetsGetStartedToQuestion, the callback runs UpdateStateCallback, sets the question on the Question group and hides LetsGetStarted. It never sets onBack, so nothing sits behind the question. I'll set onBack to OnStevesCategories and activate the Categories CategoryMenuController's gameObject. That probably matches how questions reached from the categories menu behave, so back lands there. Tests should cover three cases. A linked question with no answers still opens. Back from it shows Categories. A failed request opens nothing.